The comment above the segment-width calculation explains the rounding and gives a worked example, but it does not say why one is sometimes added to the run length. Anyone reading it cannot tell when a segment ends on o and when it ends just before o. The comment should say this so the formula can be understood without working it out.

The percent expression computes o - xPrev, adds 1 when newPixel == prevPixel, divides by cellSize, and rounds to two places. The comment above it only gives the example of cellSize 40 with a run from o = 0 to o = 19 giving 0.5. That example makes sense only if the run includes o itself, and it never says why the +1 is conditional. From the condition, the segment is closed in two ways. When the colour changes at o, the pixel at o already belongs to the next run, so the segment ends one pixel before. When the colour is the same, the run is probably being closed at the cell's last pixel, so o is counted.

I am only rewording the comment to state both endings before the example. The expression, the rounding and the decimal-comma handling below it stay as they are. No test is needed for a comment-only edit. Any test would still expect 0.5 for the 0–19 run with cellSize 40.